Callers that need the skill ID of a weapon kind's first normal attack have no shared helper for it. There is also no way to ask a unit's action-limit flags whether the unit may move on its own, which a taunted unit should not do. Both checks should come from the role extension helpers so they stay consistent.

Right now the extension class has CanUseAllSkill on BitSingleFlag, which returns false when the EStatusLimitAction.Taunt bit is set. Nothing answers whether a unit may move by itself. A taunted unit should be led by the taunt, not by its own movement logic. The cheapest correct check is the same Taunt bit, so I'm adding a separate CanMove next to CanUseAllSkill that reads that bit too. I'm not reusing CanUseAllSkill at call sites because the two ask different questions. Later limit actions may block one but not the other, and a separate name keeps callers honest.

For weapons, the convention is that a kind's first normal attack skill ID equals the EWeapon value. So GetNormalAttackID casts the enum to ushort. This assumes every EWeapon value fits in ushort, and it probably holds. Tests should pin three things: CanMove is false exactly when Taunt is set, CanUseAllSkill is unchanged, and GetNormalAttackID returns the numeric enum value.